The test scene that plays the game's UI headlessly is missing several pieces that real players use. The confirm-farm dialog has no visible label under its input field, so the typed word cannot be checked. The roadside shop's "delete sale" button does nothing when clicked. The in-app purchase window has no pack buttons or price labels at all, so tests must call the buy methods directly instead of tapping a pack. The scene should match the inspector wiring closely enough that these flows can be driven by clicks and taps, the way a player would.

This scene-building code already turns the bare UI components into usable windows. It reparents objects, adds missing components such as the UIInput on the farm-name field, and creates named children with the `Child` and `Many` helpers from a small ":Comp{children}" spec. Three windows are still incomplete. `UIConfirmFarm.inputLabel` has no "Label" UILabel child, which is where NGUI's input shows its text. `UIRoadsideShop.edit_sale_button_delete` has a ButtonsHandler whose call is never set up. `UIInAppPurchase` has empty `inAppRuby`/`inAppGold` containers and no `prices`. So a tap lands on nothing, and the storage test falls back to "send UIInAppPurchase BuyRubies 1".

For the confirm dialog, one `Child(..., "Label:UILabel")` under the input label is enough. For the buttons, I want a small `Sends` helper rather than patching each handler inline. It fills `param[1]` of the ButtonsHandler with the target object name, the method name and an int value, which is how the inspector sets a call. The delete button gets "UIRoadsideShop"/"UI_EditSale_Delete" with value 0, because the slot number is probably written in when a sale is edited. That needs a look to confirm that editing really overwrites it. The helper assumes every handler it touches has at least two params, so I should check that for the pack buttons too.

The purchase window needs twelve buttons. `Many` builds "ruby_pack_1..6" under `inAppRuby` and "gold_pack_1..6" under `inAppGold` from one spec: a ButtonsHandler and BoxCollider with a "pack_price_label" UILabel. I concatenate them rubies first, then gold. `prices` becomes each pack's child UILabel in that order, which I expect matches how the window fills its prices, but I should verify it. Pack i sends "BuyRubies" for i < 6 and "BuyGolds" otherwise, with value i % 6 + 1. The window first goes into a panel via `IntoPanel`, like the other windows.

Position matters, because tests tap by screen location. I lay the packs out in a grid, with x = i % 3 * 400 − 400 and y = 150 for the first three of each six and −150 for the rest. The ruby and gold grids share coordinates, which is fine as long as only one container is visible at a time. That is worth keeping in mind. Each collider is sized 300×250×6 so it sits in front of the window's dark background at depth 3, the way a shop slot does. Otherwise the background would swallow the tap.

The tests should pin down the following. In the confirm dialog, clicking the field and typing "confirmm" then sending shows Label "CONFIRMM" and leaves the dialog open, while typing "confirm" closes it. Tapping the slot and clicking edit_sale_button_delete removes the "3x" sale and sends exactly one BGCommand:10060004. The storage test should open the purchase window, wait, tap at ruby_pack_1's reported position, and still end at "PURCHASE NOT COMPLETED" with zero rubies.